Several scripts are full of explicit casts that do nothing: int-to-float and float-to-double conversions the compiler already performs, casts on the result of the generic Resources.Load and Instantiate calls, and LayerMask fields set to -1 through a cast. The noise makes the arithmetic in the list transition, countdown timer and HP display harder to read and review, and it suggests a conversion matters where it does not. Please remove these redundant casts everywhere they occur, without changing any computed value, timing, display text or instantiated object.

Right now the list controller builds its fade and slide-in sequence with insert times written as (float)k * listItemsTransitionInterval. The countdown timer subtracts speed times a cast of whichever delta time is selected, builds its TimeSpan from (double)countdown, and compares TotalSeconds against (double)urgentTime. The HP display casts both hp and entity.hpMax to float before dividing and multiplying by 100. In every case the cast spells out a conversion that C# would perform anyway, so what I want is less noise, not a change in behaviour.

For each cast I need to be sure that dropping it leaves the same conversion in place. With k an int and the interval a float, the product is promoted to float with the same value. FromSeconds takes a double, so countdown widens implicitly and exactly. TotalSeconds is a double, so urgentTime widens when compared, and the inclusive boundary the comment describes, urgent at exactly 10.0s with the default, is unchanged. In the HP line, hp is still cast to float, so hpMax is promoted to float and the division stays floating-point. That matters: taking off both casts would turn it into integer division and break the 37-of-50 example. The hpMax 0 case still yields infinity or NaN rather than an exception.

The delta-time cast needs the most care. It is only redundant if GameTime.deltaTime and unscaledDeltaTime are already float. If either were a double, countdown -= speed * double would not compile without the cast. They are probably float, but I will check their declarations and let the compiler confirm, not assume.

The other scripts get the same cleanup. Resources.Load<GameObject> already returns a GameObject, so casting it is pointless. Instantiate with a GameObject argument probably resolves to the generic overload that returns the same type, so that cast goes too. LayerMask has an implicit conversion from int, so validObjectsLayers and detectableObjectsLayers can be set to -1 directly and still mean all layers. The singleton panel creation and GameEventManager's PlayEvent path keep their order of instantiation, component lookup, initialization callback and activation.

I am deliberately not touching behaviour that the existing comments point out, even where it looks questionable: the timer display wrapping minutes past an hour, the countdown clamping at zero without signalling expiry, and From() reading localPosition right after SetParent. Those are separate concerns, and mixing them into a no-op cleanup would make this change harder to review.

Because nothing observable should change, the main check is that the project compiles cleanly and that serialized LayerMask defaults on new components still show all layers selected. If there are tests, I would pin down a few things. The HP outputs should be 74 and 0.74 for hp 37 of 50. UpdateTimer should pick the urgent sprite at exactly the urgentTime value and the normal sprite just above it. The Nth list item's tweens should start at N times the interval. Each panel accessor should still return an instance of its controller.